Tests that check what the game prints to the console each redirect Console.Out by hand, repeating the same setup and restore steps. If the code they run throws, the redirect is never undone, and later tests lose their console output. Capturing game logs should be one call that always restores the console.

In the shared test helper class, next to Steps and Alive, I add one static helper that takes an Action. It swaps Console.Out for a StringWriter, runs the action, and returns what was written. Today two tests build a StringWriter, save Console.Out, call SetOut around Engine.Advance, and restore it afterward. Neither restore sits in a finally, so a throw inside Advance leaves the writer installed for every later test. Putting the restore in try/finally fixes that. Returning a plain string fits both callers, since one looks for "CmdDie" and the other counts "Counter sound played" lines.

The helper needs System and System.IO here. The calling test files then stop using those namespaces directly, so their usings can go. A check that a throwing action still restores Console.Out would pin down the finally behaviour.